On the QR code scanning page, some early exits leave the camera stopped. This happens when a scanned code is ignored, when a sensor was already scanned, and in wireless search mode. In these cases the user sees a frozen scanner and must leave the page to scan again. Scanning should resume after every path that doesn't navigate away. An already-listed serial should get a prompt to continue or cancel.

The scan handler seems to stop scanning while it processes a result, probably by setting Camera.IsScanning to false earlier in the method. Some paths then set it back to true, but several returns don't. These are the else branch in the first scan-type block, the else branch that resets alreadyScanned to false, and the WIRELESS_RICERCA branch, which only identifies the sensor and never adds it. In all of them the camera stays stopped. The already-listed serial branch is also silent: it sets errore and returns without telling the user and without restarting the camera.

The simplest fix that matches the existing style is to set Camera.IsScanning = true right before each bare return. That means wrapping the single-line else and if bodies in braces. A general finally-style reset would be wrong here, because other paths deliberately keep scanning off while a dialog is open or navigation happens. For the already-listed case I copy the existing dialog pattern. App.dialog.ShowMessage takes continue and cancel buttons, and its callback either pops the page through RootPage's Detail navigation or turns scanning back on. I guard it with !isMaxSirenaIntFwVer, probably so that case doesn't get a second prompt. Tests should check that the camera resumes after an ignored code, after a duplicate scan, and in search mode, and that cancel in the new dialog leaves the page.